The guest-side helpers used by the two-game networking tests cannot rejoin a session after leaving. They also cannot act as a peer that has no Map Maker and only watches the "mapmaker" channel. Tests need both to cover a guest that drops out and comes back. They also need to cover a game without the mod, recording what the host sends and when, and answering a map build request as though it had built the map.

Right now PeerSide, the static class the guest's world calls into, offers Frames, Leave, Logged, Built and OpenEditor. Leave goes through ModNet.ModNetApi.Leave, but nothing goes the other way. So a test that has a guest leave and then come back under the same player id cannot do that. I'll add a thin Join(id, name) forwarding to ModNet.ModNetApi.Join. The adventure-room test in the new NetTests calls it as Join(2, "Guest") after a second world starts.

I also want a peer without Map Maker that still speaks on the "mapmaker" channel, so the host's messages can be inspected from the other side. Listen registers a handler on that channel and keeps each payload in a static list, prefixed with Time.realtimeSinceStartup to three decimals so a test can check ordering and spacing. When a payload starts with "build|", it replies "built|<second field>|ok". That field is probably the map or request id, and it is taken with Split('|')[1]. The reply means the host's wait completes. Messages returns a copy of the list. Because the list is static, it lives for the whole world, which is fine since each test runs in its own process. A test should check that the host sees the build answered, and that the recorded messages arrive in the expected order.